The PowerPanels form no longer works against the current OLAP document library. That library has renamed or moved several members the form calls. A document's report sheet types, its current sheet, its whole-document refresh and its close operation are now exposed differently, and the old calls no longer match. The form needs to keep all of its behaviour on top of the new surface: opening the sheet-type window, refreshing the sheet and the whole document, renaming panels and sheets, and closing tabs. Other code in the project that is affected by the same renames needs the same update.

Today the form reaches into the document through the older members. It reads `bDocument.ReportSheetTypes` to fill the floating PowerWindow. It uses `roBCSysDoc.Sheet` for the current sheet, both to cast it to `CVReportSheet` and to read and write the sheet text and the first panel's `PanelText`. It calls `roBCSysDoc.Refresh()` for the shared whole-document refresh behind `RSBRefresh` and `RBRefreshDocument`. In the document library those members are now `GetReportSheetTypes()` and `RefreshAll()` on `CVMultiReport`, and the current sheet is `CurrentSheet`. So I have to switch every call site to the new names rather than keep a compatibility shim.

The sheet-type lookup and the refresh are no longer on the interface type that `bDocument` and `roBCSysDoc` are declared as. I cast both to `CVMultiReport` at the point of use instead of retyping the variables, which keeps the change local. The catch is that a document that isn't a `CVMultiReport` will now throw `InvalidCastException` where it didn't before. In the current-sheet command the existing catch turns a failed cast into a no-op. I still need to check whether the sheet-type and refresh paths are wrapped the same way. The rename code keeps its current logic: it always targets `Panels(0)` for panel renames, only reading and writing through `CurrentSheet` now.

Other call sites change with this. Closing a tab goes through `CVMultiReport.CloseDocument()` instead of `IBaseDocument.Close()`. The graph code uses `GetPanelByID` instead of `GetPanel`. Anything else that touches `Sheet`, `Refresh` or `ReportSheetTypes` probably needs a search. A test should check four things: document refresh and sheet refresh still fire, renaming a sheet or the first panel updates the current sheet's text, the sheet-type window lists the same types as before, and a non-report sheet still makes the current-sheet command quietly do nothing.